When parsing with XsvFormat.CsvMultiLine, a quoted field that spans a blank line, such as a cell holding "b", an empty line and then "c", is parsed wrongly. A trailing empty field after a final comma, as in "e,", is also affected. Multi-line CSV with blank lines inside quotes, or with empty last columns, should yield the correct cells.

The line-splitting loop in the separated-values reader only keeps searching while last_found.Next < line.Length. For an empty line, or once the cursor reaches the end of a line after a trailing comma, the loop body never runs. So neither the "not found" branch, which appends the rest of the line to with_next_string and enqueues it, nor the end-of-line branch is reached. A blank line inside a quoted multi-line field is therefore never joined into the pending value, and a final empty cell is probably dropped. I change the loop to while (true) and let separatorSearcher decide the end. It either returns an invalid result, which leads to the break, or a match at or past the line end, which the existing found.Start >= line.Length handling deals with.

The progress check found.Next > last_found.Next must then allow a zero-advance match at the line end. Otherwise an empty line would trip the assertion, so I relax it to also accept found.Start >= line.Length. I still need to confirm that this end-of-line branch always leaves the loop, or the loop could spin. The test should pin down a quoted field spanning an empty line, giving "b\r\n\r\nc", and a row "e," giving a trailing empty string.